Several credit-trading back-office functions give results that do not match how the desk works, and the tests only cover the old behaviour. Interest settlement (10704) moves everything to repaid whatever mode is chosen. A customer-level postponement apply (10705) or pass (10706) does not cover all the customer's compacts, and a second pass is not refused. Cancelling a surplus-transfer order leaves the surplus at zero. A second fill overwrites the first. Each of these should do the business-correct thing and be pinned by tests, so the screens and the ledgers agree.

Today the 10704 test sends CrdtInterestMode '0' for I1 and I2 together. It expects both compacts' real interest to move into RepaidInterest and the compact integral to be cleared, and it never checks cash. That treats "settle only" as though it were "settle and repay", and a repayment that takes no money is wrong either way. I want mode '0' to accrue the integrals into interest that is still owed. For I1, with the reset flag and interest type '1', that adds 36000 × 0.08 / 360 + 3600 × 0.1 / 360 = 9, giving 21.5 on both RealCompactInterest and CompactInterest. Both integrals go to zero, FineRate takes the 0.12 sent, and enable balance stays 20000. Mode '1' with type '0' on I2 should settle the normal integral (8) and repay 7.5 + 8 from cash. It leaves FineIntegral at 200 and lowers the balance by 15.5. I3 must stay untouched. That the same request shows two different outcomes is what the test should pin.

For 10705, the per-compact path already works: one success, with A2 reported at the start of ErrorLog. The customer path (ActionIn 1, CompactId ",") is the weak spot. The screen compares SuccessCount with the number of compacts listed, so the command has to count every compact it records, not report 1. With the T4 data now listing A1, A4 and A5, the customer apply after A1 should return 2 and "成功". The filtered list should then be empty, and 10710 should still show A1 and "!" as the applications.

For 10706, T5 now carries two applied rows. Passing P1 by compact must still set RetEndDate 20270701. The customer application, addressed as "!" with ActionIn 1 and SerialNo 2, should move the end date of the compacts still applied for to 20270531. It must not rewrite P1. The approved rows keep showing in 10710, so nothing stops an operator from passing one again. The command has to refuse a second pass with a non-zero ErrorNo, and it must leave the date alone. I check this by asserting the last compact keeps 20270531.

The surplus test currently cancels transfers[0], the pre-existing entrust. It then expects surplus 0 and withdraw 100, so the order the transfer creates is never looked at. I want 10701 to consume the surplus and create a real entrust: status '2', amount 300, stock 600000, SessionNo 1. A 1602 cancel of that order should then return the unfilled 300 to the surplus, with status '6' and WithdrawAmount 300. The test filters by EntrustNo != 701 so it reads the new order and not the seeded one. Whether the cancel path finds the order by session and broker id still needs a look.

For CrdtOfferDeal, a second 8056 fill on the same record should add to the first, not replace it. After 60 at 10.75 on top of 40 at 10.5, I expect amount 100, balance 1065, price 10.65 as the balance-weighted average, and status '8' since the order is now fully filled. Dividing balance by amount avoids drift from averaging prices. The price fields arrive scaled, so the conversion has to happen before summing.

The production commands change alongside this, and the seed data probably needs the extra T4 and T5 compacts and applications. I assert on tuples so a failure shows every field at once. I also check cash balances directly, because repayment without a cash movement is exactly the bug in 10704.